The EHPN2 proxy setup fills the proxy password from the AIB service's vault secret rather than from the proxy's own password. Proxies that require a login therefore get the wrong password or none at all. The proxy should receive its own password.

While the proxy config is built, ProxyUrl, ProxyType and ProxyUserName all come from database parameters under the gin_ehpn2_prsx* prefix (prsxs, prsxt, prsxu). ProxyPassword is the exception: it reads Vault.GetPasswordSecret("gin_aib_psw"), a secret that belongs to another integration, and binds it to a variable named aibPassword. This looks like a copy-paste slip. It means the proxy login uses the AIB credential. The fix is to read the proxy's own secret, named to match its siblings, gin_ehpn2_prsxp, and to rename the variable to proxyPassword so the intent is clear.

I keep the Exists pattern match. A missing secret still produces an empty string, which suits proxy types that need no login. Other code that sets up or seeds the new vault key probably needs a look, and so does any other place that reads gin_aib_psw for proxy use. A test should pin down that ProxyPassword comes from the gin_ehpn2_prsxp secret and is empty when that secret does not exist.